When I pick several people in the contacts dialog and start a new message to them, the To field gets only their bare email addresses. The names I saved for those contacts are dropped, so recipients see no display name. The To field should carry each contact in the usual "Name <address>" mailbox form, and it should still parse and send correctly when a name contains punctuation such as a comma. While I'm in this window's code, the view model field should also get a readable name in place of the unclear one it has now.

ComposeToContactsAsync opens ContactsWindow over the store and waits for a list of Contact. A null result (cancelled) or an empty list ends the method, and so does a failed HasAccounts check. Otherwise it picks the current account if it can send, or else the first account that can. It builds a draft with Compose.New and sets draft.To by joining contacts.Select(c => c.Address) with the separator from StringTable.GetString259(). Each Contact's name is thrown away at that point, which is the whole complaint.

Writing a lambda that pastes the name and address together inline would be easy, but it would break. Names can hold commas, quotes or non-ASCII text. The joined string goes back through Compose.Build when the message is sent, and an unquoted comma in a display name would split one recipient into two, or make the address fail to parse. ComposeWindow.SendAsync catches FormatException from Compose.Build and shows it in the status text, so a bad name would stop the send at that step. I'd rather route each contact through one shared mailbox formatter, DelegateCache.Instance.FormatMailbox. It quotes names correctly and can be passed straight to Select as a method group. Other places that turn contacts into address text can probably use the same formatter; that still needs a look.

Edge cases for the formatter: a contact with an empty or missing name should come out as the bare address, not as empty quotes in front of angle brackets. A name that is the same as the address could also come out plain. Names with commas, quotes or backslashes must be quoted and escaped, and non-ASCII names must survive to the header encoder. The early returns for a null or empty pick and for HasAccounts stay as they are. The account choice, with First relying on HasAccounts having passed, also stays as it is.

The other part is the field name. `xj` tells a reader nothing. Every use in this file refers to the main view model: CurrentMessage, ViewHeader and ViewBody for copying; Store and Accounts for composing; CurrentFolder, EmptyFolder and ExportFolderAsync; FoldersOf and ReloadTree for folder management. Passing it to ComposeWindow is also clearer once it is called `viewModel`, which matches the name ComposeWindow itself uses. The declaration and its initialization live elsewhere in this partial class and must be renamed together with it, along with any other partial files of MainWindow that touch it. This is a pure rename with no change in behavior: the folder create, rename and delete paths, their duplicate-name checks and their ReloadTree calls stay the same.

CopyMessageAsync calls Clipboard.SetTextAsync. On the Avalonia version in use that method is probably an extension method in Avalonia.Input.Platform, so the file needs that using directive to keep building. The call itself does not change.

For tests, the formatter is where the behavior lives, so tests should pin down its output. They should cover a plain name, an empty name, a name with a comma or quotes, and a non-ASCII name. They should also check that joining several formatted contacts with the separator and parsing the result back, the way Compose.Build will, gives the same number of mailboxes with the original names and addresses. A compose-level check that picking two named contacts gives a To field Compose.Build accepts would also help. The window is Avalonia, so that may be easier to do against the draft than through the UI.